In the card collection screen, zooming into a card shows its illustrator, but the card's gallery button does nothing, so players cannot view the full-size art as they can in other views. The collection scene, and the deck editor too, should let a player open a zoomed card's art in the gallery, with the artist's name filled in. The test for the card info panel should also cover opening the gallery from the zoomed card.

The current test, CardInfoShowsTheIllustrator, opens the cards menu and double-clicks the first card in the scroll. It then waits for the info panel's IllustratorText to contain "Placeholder" and checks that the client logged no errors. Nothing exercises the gallery. The setup code only adds a UITooltipManager to the collection scene, and its SavedClick helper accepts only a ProxyButton. So a card's GalleryButton, which is a ButtonSprite with an OnClick delegate, never gets wired to OnGalleryButtonClicked, and there is probably no GalleryController in the scene either. I plan to place a GalleryController next to the collection UI and the deck editor. I will widen SavedClick to take any Component and have it set ButtonSprite.OnClick, rather than write a separate helper for each button type.

The test can no longer take Cards[0], because the gallery only shows cards whose variants the player holds. It has to pick a specific owned card with a variant, Ember Imp, by its GUID. After the info panel appears, the zoomed card is a separate BaseEditorCard, probably the crafting panel's copy. I will search the scene for an active card whose GalleryButton has an OnClick set, rather than assume which instance it is. Clicking that button should make GalleryController.Instance active with a non-empty ArtistName, and the error log must stay empty. I also need to remove the duplicated comment above the search.